Saving the configuration encrypts the in-memory settings before it even knows whether it will write anything. When no config file path is set, or while the folder and file are still being prepared, the live config object holds encrypted values. Write should leave the in-memory settings in plain text except during the serialization itself, and should not touch them at all when nothing gets saved.

Right now Write calls DataEncrypterControl first, then runs everything else inside a try whose finally calls DataDecrypterControl. So even when configFilePath is empty and the method returns at once, the fields get encrypted and decrypted for nothing. While the directory check, Directory.CreateDirectory and File.Create run, the config object holds ciphertext, and anything that reads config in that window sees encrypted values. If the encrypt/decrypt round trip is not an exact identity for every value, which still needs a look, a Write with no path could also quietly change the settings.

I will do the path check, folder creation and File.Create first, and encrypt only inside the using block, right before s.Serialize, with the decrypt in a finally around that call alone. If folder or file creation throws, the fields were never encrypted, so nothing has to be undone. If Serialize throws, the finally still restores plain text. I am keeping the encrypt-then-decrypt approach instead of serializing a separate encrypted copy, because that would need a clone of BelmeNiaConfigData. Tests should check that Write with an empty path leaves the fields unchanged, that the fields are plain text after a successful Write, and that the saved file holds the encrypted form.